GetATR leaks its PC/SC context and reader connection whenever connecting to the reader or reading its status throws, for example when no card is present or the reader name is wrong. Repeated failures can leave handles open. The context and connection should always be released, on success and on failure.

Right now GetATR creates an SCardContext, establishes it with system scope, connects to the named reader in shared mode with any protocol, reads the ATR from GetStatus, and then disposes the reader and the context by hand before returning. Those Dispose calls only run on the happy path. If ConnectReader, GetStatus or GetAtr throws, which is likely with a missing card or a bad reader name, both objects are abandoned until finalization, if that happens at all. Callers that retry in a loop would pile up open contexts.

I'll wrap the context in a using block and the reader inside it in a nested using block, returning the ATR from the innermost scope. This keeps the order the code already uses: the reader is released first, then the context. A try/finally would do the same job, but using is shorter and ICardReader is already disposable. Callers see the same success result and the same exceptions. A test should force ConnectReader to fail and check that the context still gets disposed.